An order line in the data layer can't hold many details that the database and the order screens need. These include address, delivery and product notes, the approval state with two approvers and their timestamps, an edit lock, the billing code with its name and description, sheet counts for front cover, back cover and body, printed sides, and six custom document option name/value pairs. Without them, values captured at checkout are lost once the order is created.

Today the order detail class exposes its existing mapped fields and the navigation to the current tracked order detail, and nothing else. So a value read from the basket item's JDF or product XML has nowhere to land on the order line. That includes notes, sheet counts and printed sides. Approval and locking have nowhere to land either. I'll add these as plain virtual auto-properties rather than follow the older pattern of explicit backing fields like _currentTrackedOrderDetail. They carry no custom logic, and virtual keeps them consistent with the class's other members. Every value-type one is nullable, either bool?, Guid?, DateTime? or int?, because existing rows predate the columns and most orders never go through approval or get locked. A null must stay distinct from false or zero.

A lot still has to change around this. The basket item gets BillingCode, BillingCodeName and BillingCodeDescription so the code can be copied across. A small carrier type holds the values parsed from JDF and XML while the line is created, and they are copied on afterwards. Its counts are non-nullable ints, so I need to check whether a missing value should become zero or stay null on the line. The persistence mappings and the database columns need to match these names exactly, and that still needs a look. A test should create an order from a basket item with notes, sheet counts and a billing code set, and confirm every value round-trips onto the saved order line. Approval and lock fields should stay null by default.